When a GeometryTree is round-tripped through binary serialization, it comes back without its nodes. The root is unusable and node ids cannot be looked up. A deserialized tree should keep its nodes, root and id mapping, so that saved models reload intact.

Today the tree's node dictionaries, _NodesById and _NodesId, are marked [NonSerialized]. Their doc comment says outright that they are not written by binary serialization, unlike Edges and NodeIdToParentId. After deserialization the edges and parent map survive, but nothing maps ids back to node objects. A read tree therefore has its structure with no nodes to hang it on, and Root and GetNodeId probably fail or return nothing. The simplest fix is to drop the two [NonSerialized] attributes and update the comment. I could instead rebuild the dictionaries in an OnDeserialized hook, but the nodes themselves exist only in those maps, so there is nothing to rebuild them from.

This requires the node types to be serializable. PolygonNode and Contour, and any other IGeometryNode implementations, still need a look for [Serializable]. The _NodesId dictionary is keyed by node objects, so their hashing has to behave after a round trip. The test builds a root with one child, round-trips the tree through BinaryFormatter, and checks that Root is still a PolygonNode with id 0 and that its first child has id 1.